The module-payment lookup by payment ID and the module-activation save read and write the draravio accounting database. The payment rows and instalments they belong with are kept in the cyvirioo accounting database. So a valid payment ID matches nothing and activations land in the wrong database. Both should work against cyvirioo.

Both methods in fenleraservice open their connection through ModuleDraravioConnString, which points at draravio_almasaccounting. One validates the payment ID and then selects by m.IDFromTableT. The other splits the activation list on "|" and inserts each item, stamped with todayInt. The tests create payment rows in T1 and tblAghsatOnline in the cyvirioo catalog, and return the T1 id as the payment identifier. A query keyed on that id in draravio probably finds nothing, and activations written there are cut off from the payment they belong to. ModuleCyviriooConnString already builds the cyvirioo_almasaccounting string the same way, so I point both Using blocks at it rather than writing another helper.

Once they are switched, ModuleDraravioConnString probably has no callers left, and I can drop it. I still need to check every call site first. Draravio itself stays in use for tables such as the support discount percentages, so only this connection moves. I also need to confirm that every table both statements touch exists in cyvirioo. A test should take a payment made by sabtePardakhtePoshtibani and check two things: that looking up its id returns the module rows, and that saved activations appear in cyvirioo tied to that id.